Toast notifications fade in and disappear faster than intended. They seem to fade in quicker than about one second and to vanish early, and the speed changes with how much GUI activity is going on, such as mouse movement. The fade-in and the display duration should follow real time, one frame's worth of time per frame, whatever the input.

The fade logic sits in the GUI callback, after setting GUI.depth. While TransitionIn is at most 1, it lerps GUI.color from clear and adds Time.deltaTime to TransitionIn. After that it subtracts Time.deltaTime from m_time and uses m_time as the alpha. The GUI callback runs several times per frame, once for each event (layout, repaint, and input events such as mouse or keyboard). Each of those calls adds a full deltaTime, so time runs at a multiple of real time. The multiple grows whenever input events come in. That is the cause.

I want to keep the color lerp on every call, because each pass has to draw with the same alpha. Only the accumulation should be limited to Event.current.type == EventType.Repaint, which happens once per frame. Moving the timing into Update would also fix this, but keeping it in place is a smaller change. It also keeps the comment about the fade-in and the final second accurate, so I'll extend that comment. Other files may rely on TransitionIn or m_time, and those still need a look. A test should check that a toast's lifetime and its roughly one-second fade-in stay the same when extra non-repaint events are sent in the same frame.